When the ECU connection state changes, the handler checks whether the System Setup page is showing by reading the main container's children on whatever thread raised the event, often not the UI thread. That collection belongs to the UI thread. The check should run safely, and state changes should still be ignored while System Setup is visible.

Right now tool_ECUConnectionStateChanged checks _pageSystemSetup and mainContainer.Children.Contains before it does anything else. It does this on the thread that raises the event, which is probably a communication thread. WPF element collections are owned by the dispatcher thread, so reading them from another thread can throw or give an unreliable answer. The rest of the handler already reads ecu.ECUState into newstate, logs it, and then does its work inside Dispatcher.BeginInvoke, where _suppressECUConnectionMsgs is checked at run time.

I'll move the System Setup check into the dispatched lambda, next to the suppress flag check. It then runs on the UI thread that owns the collection. The state snapshot is still taken on the raising thread, and the debug log now runs for every event. One side effect is that a change queued just before System Setup opens will now be dropped if the page is showing by the time the lambda runs. That matches how the suppress flag already behaves. A test should raise the event from a background thread with System Setup showing and confirm there is no cross-thread exception and the indicators do not change.